PdfConversionService keeps a private NormalizeFontFamily method that only forwards to PdfTextSearchService.NormalizeFontFamily. The extra indirection is clutter and hides where font names are actually normalized. The service should use the shared normalization directly, with no change in behaviour.

In PdfConversionService, the code that lays out wrapped text lines passes the font family through a private static NormalizeFontFamily. That helper takes a fontName and only returns PdfTextSearchService.NormalizeFontFamily(fontName). It adds no logic, so it is a pointless layer, and a reader might think conversion normalizes fonts differently from text search. I'll delete the wrapper and call PdfTextSearchService.NormalizeFontFamily at the call site in the line-building code.

Keeping the wrapper and documenting it would leave a second name for the same operation. That invites someone to add divergent logic later, which breaks the consistency between search and conversion. Because the call forwards the same argument, output cannot change. I should search the rest of the partial class for other callers of the private method. It is a partial class, so those could sit in other part files. A missed caller would only cause a compile error, not a silent change. No new test is needed beyond existing conversion coverage. If anything is pinned, it is that converted text carries the same font family string text search reports.